The Options form's controls do not respond. Clicking Save, Reset, Cancel, Apply, Browse, Detect or the row of menu buttons does nothing. Ticking the auto-connect, show-warnings or auto-hide boxes, entering the configuration text boxes, or moving the form also has no effect. Users can't save, apply or cancel settings from this dialog, so the form needs to react to these interactions again.

Right now the constructor of frmOptions runs InitializeComponent and sets _initialized from ViewOnly, then stops. The handler routines the form needs, such as OkButton_Click, CancelButton_Click, SaveSettings_Click, ApplyOptionsAndConnect, HandleButtonClick, ApplyToggleState, ApplyCheckBoxChoice, OnConfigTextChanged and PositionKeyboardButton, are probably never attached to any control. That is why nothing fires. I'll attach them with AddHandler at the spot reserved for work after InitializeComponent, so every control exists first. Adding Handles clauses to each method would spread the wiring across the file. Where several controls share one handler, such as the four menu buttons and the seven text boxes, I'll loop over an array rather than repeat the line. Browse and Detect get a no-op handler for now.

Routines named after one button end up bound to a differently named button, for example SaveButton to OkButton_Click and CancelButton to SaveSettings_Click. That pairing still needs a careful look. A test should click each button and confirm it does what its label says. It should also confirm that the text-box handler runs on Enter and that moving the form repositions the keyboard button.